When the camera page is deleted and added again after the game has loaded once, the saved photos come back wrong. The restore takes a fresh webcam picture over each one instead of bringing back its saved caption and pixels. Re-adding the page should restore the saved photos as they were.

Right now photoprefab.Start picks its branch on Info.hasloadedup. If the game has loaded before, it treats every new photo as a fresh capture: it copies the webcam feed into texture1 and saves that over the photo's number. The restore branch reads the caption from PlayerPrefs under phototext plus the number, and reads the pixels from the saved file. That branch only runs on the very first startup. So when photoscript rebuilds the list after the pages are deleted and re-added, hasloadedup is already true, and each restored photo gets the current camera image instead of its own.

The real question is whether this prefab was made during a restore. photoscript clears Info.hassetupphotos while it restores and sets it back to true in its Start. I'll capture that in Awake, which runs when the photo is created and before that flag flips, and store it in a restoring field that Start checks. The test deletes the pages, points the camera at red, re-adds the page, and then adds photos. It should check that photoprefab.photoname still shows the saved caption and that thisprefab is still the 5x2 picture. It should also check that photo 0's saved pixel count stays at 10.